The token request in the calendar helper reads the user name, password and server address straight from ApplicationManager.Default's SOLRITRACalendar settings. That ties it to the global settings object. It should use the credentials and server that the helper is set up with, so it works wherever it is configured.

Right now the token request builds a form-encoded body for the "password" grant. It takes the username and password from ApplicationManager.Default.SOLRITRACalendarUser and SOLRITRACalendarUserPassword, and it posts to ApplicationManager.Default.SOLRITRACalendarServerUrl with any trailing slash trimmed and "/token" appended. That hard reach into the application singleton means this helper can only ever talk to the one globally configured calendar server. It also drags in the whole ApplicationManager settings surface, which may not exist in every build.

I am switching the three reads to instance fields _userName, _userPassword and _serverUrl. The surrounding class needs those fields, and probably a constructor to fill them; that still needs a look, as do the call sites that create the helper. I am not re-fetching the settings inside the method, because that would keep the coupling. The TrimEnd('/') stays, so a server URL with or without a trailing slash still yields one "/token" path. A test should check that the form fields and the posted URL come from the injected values.